The form code that prints and crops the picture is hard to read. The print button handler copies the dialog into a second variable and juggles three names for one caught exception. The changeAlpha and cropImage helpers store their result in a temporary only to return it. The paint handler spells out float casts that the compiler already applies. I want this cleaned up so the code reads the way a person would write it. Behaviour must not change: the same dialog flow, the same print output, the same silent error handling, and the same drawn selection and label.

Right now the print handler creates a PrintDialog as dialog1, then inside the try copies it into dialog2 and uses only dialog2. Both names point to the same object, so the copy is pure noise. The catch block takes exception1, assigns it to exc, passes exc to ProjectData.SetProjectError, assigns it again to an unused local called exception, and then calls ClearProjectError. changeAlpha builds a Color into a local and returns it. cropImage does the same with the Bitmap from Image.Clone. The paint handler casts borderSize and selection.X and selection.Y to float before passing them to the Pen constructor and DrawString.

None of this is a bug. It is clutter that makes a reader wonder whether the extra variables matter. The fix is to keep one dialog variable, which I'll call dialog, and one exception variable, ex. That variable goes straight into SetProjectError, and the ClearProjectError call stays right after it. I'll leave the ProjectData calls in place rather than drop the catch body. They are probably part of how the VB runtime helpers track errors, and removing them would be a behaviour change rather than a cleanup. For the same reason the PrintToFile result still goes into PictureBox1.Text through Conversions.ToString, and the dialog is still created per click. The comments that describe those behaviours stay as they are.

For the float casts I need to be sure that removing them picks the same overloads. An int argument converts implicitly to float. Pen has a (Color, float) constructor, and DrawString has a (string, Font, Brush, float, float) overload, so removing the casts should resolve to those same overloads. I should still check that borderSize is an int or another type that converts implicitly to float. If it were a double, the cast would be needed and removing it would break the build. The same holds for selection: X and Y are ints if it is a Rectangle, which the FillRectangle call and the Image.Clone call suggest. If it turned out to be a RectangleF, the casts were redundant anyway.

There is a matching cleanup in the speech code in another file, where redundant GetObjectValue wrappers and a method-name local are being folded away. That is the same kind of tidy-up, and nothing in this file depends on it.

There is little logic here to test, so the main guard is that the project builds and the handlers act the same. A manual check should cover opening and cancelling the print dialog and confirming that PictureBox1.Text still shows "True" or "False". It should also cover printing once to confirm the image lands at the margin, and painting with the default empty selection to confirm the "0x0" label still appears at the top-left. If there are any unit tests around changeAlpha or cropImage, they should still pass unchanged, since the return values are the same.